The public debug console API in Melradex.DebugTools misspells "listener" as "listner". The misspelling appears in the echo listener interface name, in the host's register and unregister methods, in their parameter names, and in the doc comments. Callers have to type the misspelled names, and the API looks careless. I want every occurrence in this interface file spelled correctly, so that consumers write the natural spelling when they implement or register echo listeners.

Right now the file declares IDebugEchoListner. IDebugCommandHost inherits from it together with IDebugCommandExecutioner, and it exposes RegisterEchoListner and UnregisterEchoListner, each taking a parameter named listner. The summaries and param docs repeat the same misspelling. The only problem is the typo. The behavior and the method signatures stay the same apart from the names. I am renaming outright instead of adding correctly spelled aliases, such as new methods that forward to the old ones or an old interface derived from the new one. Aliases would keep the confusing name around indefinitely. They would also make every host implement both register methods, which is the kind of clutter this cleanup is meant to remove.

This is a breaking rename of public names. Every class that implements the listener interface or IDebugCommandHost, and every call site that registers or unregisters listeners, probably lives elsewhere in the project and will stop compiling until it is updated. Any caller that passes the argument by name as listner: will also break once the parameter becomes listener. I still need to search the project for "Listner" and "listner" in other files, in comments, and in any string or reflection lookups that the compiler won't catch. There is no runtime behavior to test. The check is that the project builds with no remaining misspelled references, and that registering an echo listener still delivers the echoed messages.